The garage has three faults. If the vehicle list holds more than six entries, switching vehicles leaves any vehicle past the sixth visible, so a seventh car can sit on screen with the selected one. Choosing the steering-wheel option keeps tilt steering switched on when tilt was chosen earlier, so the two modes end up active together. Pressing buy on a vehicle the player already owns takes the price from their cash again. Each vehicle should show alone, exactly one steering mode should be active, and an owned vehicle should never be charged twice.

The two selection handlers in garaje store the chosen index in PlayerPrefs and selectedCarIndex. Each then runs a loop fixed at indices 0 to 5 that activates targets[i] and hides the other entries. The comment above the first loop states the result: targets must hold at least six entries, and any entry past index 5 is never touched. The buy method already has a branch for selectedCarIndex 6, so a seventh vehicle is expected to exist. That vehicle is never hidden once it has been shown, and a list shorter than six would fail on an index out of range.

The fix is to bound both loops by targets.Length. I considered raising the constant to 6, but that only moves the same trap to the next vehicle. Bounding by the array makes the loop correct for any list size and removes the minimum-size assumption. I will replace the comment with one that says the loop shows the vehicle at i and hides every other entry.

Steer sets only useSteeringWheelForSteering. Its comment says this plainly: an accelerometer flag set earlier stays as it was. So a player who picks tilt and then the wheel has both flags true. The tilt handler already clears the wheel flag and Buttons clears both, so Steer is the one handler that does not make its choice exclusive. I will have it also set useAccelerometerForSteering to false. GameController has its own copy of Steer with the same gap and needs the same line, or the in-game menu and the garage will behave differently. The shared SteeringFlagsFollow helper currently asserts that the accelerometer flag stays true after Steer. That assertion, and the summary comment above it, must change to say each mode clears the other.

In the buy method, each branch for indices 1 to 6 matches on the index alone. If the player can afford the vehicle, the branch sets the owned flag ("second", "third", "four", "five", "six", "seven") and deducts the price again, even when the flag is already 1. I will add a condition to each of these branches that the matching PlayerPrefs flag is 0. An owned vehicle then matches none of the later branches either, because their index tests fail, so the chain probably ends without any purchase. Whatever follows the chain, and any UI that expects a response to buying an owned car, still needs a look so that pressing buy there does nothing surprising. I am not adding a guard for index 0, since that branch only prints. Guarding inside each branch, instead of adding an early return, keeps the structure as it is and keeps the owned flag next to its price.

The existing comments about CoinsCash coming from the last Update and about indices 3 to 6 skipping PlayerPrefs.Save remain valid. I am not changing that behaviour here.

For tests, the garage suite should append a seventh target, step left from the first vehicle so the selection wraps to it, and check that it alone is shown. It should then step right and check that the seventh is hidden again and Vehicle0 is shown, which the old fixed loop could not do. The steering helper should assert that the accelerometer flag is false after Steer. A buy test would ideally purchase a vehicle, press buy again, and check that cash falls only once.